When the build panel opens, the game UI hides the "Timer" object that also carries the timer script. That stops the countdown while the player is building. Only the clock display should disappear while building. The timer should keep counting in the background, so a match doesn't pause just because the build panel is open.

In the scene setup, the "Timer" UI object holds both the TimerVisualize component and its timer_txt Text. The same object is handed to the game UI as "TimerObject". The game UI probably toggles TimerObject when the build grid opens, so hiding it deactivates TimerVisualize as well, and the timer stops counting. I still need to check exactly how TimerObject is toggled, but deactivating the GameObject that owns the counting component explains the bug.

My fix is to split the visible part from the logic. I create a child "Clock" under the timer's transform and put the Text on the child. TimerVisualize stays on the parent "Timer" and still receives that Text as timer_txt. "TimerObject" then points at the child, so only the text is toggled. I prefer this to changing the game UI's toggle logic because the fix stays in setup, and TimerVisualize can keep writing to its text while it is hidden. A test should open the build panel, advance time, close it, and check that the timer moved forward. It should also check that the clock text is hidden while the panel is open and shown again after it closes.